Converting a ServiceConnectionGraph into an MCustomPartGraph drops the graph's identity. The result always has an empty Id and a null MainNodeId. The converted custom part graph should keep the source graph's Id and main node, so it can be matched back to its origin and its entry point is known.

Right now the MCustomPartGraph constructor that takes a ServiceConnectionGraph, a templateId and a templateName builds BranchNodes from graph.Graph. It collects BranchLinks through the shared mBranchLinksProcessed dictionary. It never sets Id or MainNodeId, and its doc comment says so on purpose: Id stays Guid.Empty and MainNodeId stays null. Anything downstream that looks the graph up by Id, or starts traversal at the main node, gets nothing useful. The fix is to assign Id = graph.Id and MainNodeId = graph.MainNodeId at the top of the constructor and to rewrite the comment so it says both are copied.

I'm copying the values rather than making a new Guid, because the caller wants the same identity as the linking graph. The node conversion through MBranchNode probably keeps node ids, so a copied MainNodeId should still point to a node in BranchNodes, but I still need to confirm that. A test should convert a graph with a known Id and MainNodeId and check both values on the result. It should also check that a null MainNodeId stays null.